In the CorporateLoginUsersPageTests, the Post helper both stores the response in the shared page field and returns the same text. Two copies of the page state make the tests harder to follow. The helper should only update the page the tests read from.

Post gathers __VIEWSTATE and __EVENTVALIDATION from the current page, adds the given fields and the button under the ctl00$CPH_HelpDesk$ prefix, and posts to CorporateLoginUsers.aspx. It assigns the response body to the page field and then returns page as well. That return value is redundant. A caller can use the return value or the field, and mixing the two hides the fact that each post changes state the next post depends on. Making Post a Sub leaves page as the only source for later assertions and for the next form's hidden fields.

I could keep it a Function and simply stop using its result. That leaves the confusion in place, and the compiler would not catch new callers. With a Sub, any call site that still uses the result, for example passing Post(...) straight into an assertion, fails to compile. I still need to find those call sites and rewrite each one to call Post first and then check page. The behaviour of the tests themselves should not change.